Camera effects of the same priority cannot interrupt each other. If one effect is playing, triggering another with equal priority is ignored. Triggering it again should replace the running effect, for example restarting a shake, so that repeated events still give visible feedback.

Right now `CheckNewEffect` in `CameraEffect` rejects a new effect whenever its priority is less than or equal to `mCurrentEffectPriority`. Ties therefore lose. Once an effect is running, a second request at the same level is dropped until the first one finishes. The comment states the other consequence: since the idle priority is 0, an effect with priority 0 never starts at all. The fix is to make the comparison strict, so equal priorities win and take over. After that, priority 0 effects can run from idle, and only negative priorities are always refused. I'll update the XML summary and the inline comment to say "lower or equal" and "below 0", because they describe the old rule.

Higher-priority effects still can't be cut off by lower ones. Callers that relied on 0 as a "never play" value probably need a look. A test should check that an equal-priority call returns true and replaces the current effect, that a lower one returns false, and that priority 0 starts from idle.